The level map's test covers the progress bar, the locked-level button and the back navigation, but nothing checks that the unlock sound plays when a level becomes unlocked. That sound is part of the level map's behaviour, so a regression there would slip by unnoticed. I want the test to cover it.

The level-map test sets stars on Level_1, waits, and checks that the progress image width is 400f / 3. It then clicks ButtonLevel3, checks that MenuGameMode is active, and goes back to MenuMain. The unlock feedback is never exercised. I'll fold that check into this test rather than write a separate one, because the setup (menu loaded, stars set, map visible) is already here, and I'll rename the test to say it now covers the unlock sound.

Just before the ButtonLevel3 click, in the same Play.Do call, I'll send OnLevelUnlocked to MenuGameMode. Then I'll assert that the AudioSource on the map's GameObject is playing. The call order matters: the assertion runs straight after, with no wait in between, so a short clip should still be playing. The sound probably comes from the AudioSource on map. How OnLevelUnlocked reaches that AudioSource still needs a look. The existing navigation assertions stay the same.